The terminal tests seed Door rows without a Note value. Now that opening a door looks the door up as a full door record instead of reading only TerminalID and DoorIndex, these seeded rows probably break that lookup. The test doors should match real door rows so these tests still exercise OpenDoor.

The AddDoor helper in TerminalTests inserts into Door with DoorID, DoorName, TerminalID, DoorIndex, DoorType, CameraIN, CameraOut and DefaultCamera, leaving Note unset. OpenDoor used to run its own query for just TerminalID and DoorIndex, so Note never mattered. It now calls DBStore.GetOneDoorByDoorID and works with a DBData.Door object. That mapping probably reads every column, Note included, and a NULL there would fail the read or give a Nothing the tests don't expect. It could also be that the schema requires Note. I still need to check which of these is true.

The simplest fix is in the helper itself. I will add Note to the column list and give it an empty string, the same way CameraOut is already filled. I don't want to make the mapping tolerate NULL just for the tests. The tests should cover the door lookup itself, with real rows. I also need to check for other test inserts into Door that leave Note out.